In H5Share, the code that enables the QQ/Qzone and WeChat/Moments share buttons keeps the platform-install results in locals named flag and flag2. It is hard to tell which platform each one stands for. The locals should have descriptive names so the button-enabling logic reads clearly, with no change in behaviour.

Right now the method gets the Apollo account service, reads the account record, and calls IsPlatformInstalled for ApolloPlatform.QQ and ApolloPlatform.Wechat. It stores the results in flag and flag2. The first one turns shareQQBtn and shareQzoneBtn on or off. The second one drives the WeChat and Moments buttons. A comment already explains that pairing, but the names hide which check is which. A later edit could easily swap them without anyone noticing. I'll rename the locals to qqInstalled and wechatInstalled and update the two if conditions that read them.

This stays a pure rename. The calls, the order, and the enabled/disabled assignments in every branch keep the same values. Both variables are local, so nothing outside the method depends on the names. I could inline the calls straight into the conditions, but that would bury the existing comment's reference to the two checks, so named locals are clearer. No new test is needed beyond confirming that each button pair still follows its own platform's install state.